When replying to or transferring an eTrans item, the procedure sent along is the picker's position as text ("0", "1", or "-1" when nothing is chosen) rather than the procedure the user actually picked. Reply and transfer should receive the chosen procedure's identifier, or an empty value when none is selected, so the backend acts on the right procedure.

Right now the page fills eTransProcedurePicker from vm.eTransProcedure, selects index 0, and stores SelectedIndex.ToString() in selectedeTransProcedure. The SelectedIndexChanged handler does the same, so a cleared picker yields "-1". That string is what reply and transfer get. An index means nothing outside this list's ordering, which is the root of the problem. Each item is an ETransProcedure with a Procedure_ID, so I'll cast SelectedItem to ETransProcedure and take Procedure_ID, falling back to "" through the null-conditional when nothing is selected. I'll do this both at initial load and in the change handler, and rewrite the comments, because they currently describe the index string and the "-1" case.

I won't look up vm.eTransProcedure by index: SelectedItem is already the bound object and avoids the bounds check at -1. The cast assumes every item really is an ETransProcedure, which I should confirm. Reply and transfer, and whatever consumes this value, probably need to be checked so they expect an ID and not an index. A test should verify the default selection gives the first item's Procedure_ID, a later selection gives that item's ID, and clearing the selection gives "".